Two callers in this audio trigger code no longer match the helpers they call: the quantised wait lookup on MusicSync and the tag comparison in ObjectUtils. The project should build again, and quantised triggers and tag-filtered trigger volumes should still fire and discard as they do now.

AudioTrigger asks MusicSync.GetWaitForIfNeededFloat for the wait time and gets newTrigger back as an out argument. It then uses that value to decide, together with m_DiscardNewest, whether to drop the newest request. LightWeightTriggerCollector calls ObjectUtils.CompareTags with two arguments in OnTriggerEnter and OnTriggerExit, then calls EnterTrigger or EndTrigger on m_trigger. Both helpers probably have new signatures now: the wait lookup takes newTrigger by ref, and CompareTags takes a third bool. I am fitting the callers to those signatures rather than adding overloads, so the helpers keep one signature each.

With ref, newTrigger must be definitely assigned before the call. I still need to check its declaration in AudioTrigger, and what the helper now does with the value it receives. I pass true to CompareTags on both enter and exit so the two stay matched. A volume that runs EnterTrigger should never miss its EndTrigger. I still need to confirm what that flag means in ObjectUtils. A test should check that a collider with a matching tag fires enter and exit once each, and that m_DiscardNewest still drops overlapping requests.